The main form does not build cleanly. strfile, Proximity and BoundaryOn are declared as auto-properties in this part of frmMainForm and again as full properties in another part of the same partial class. CandidateSites and Distance are private, so the newly added partial-class pieces that need the same calculations cannot use them. The btnSelected button also does nothing when clicked. The form should compile, the new pieces should be able to use these calculations, and btnSelected should toggle the selected-sites-as-starting-points mode just as btnSelectedSitesAreStartingPoints does.

frmMainForm is spread over several partial files. This file declares strfile, Proximity and BoundaryOn as simple auto-properties. The comments I plan to leave say that frmMainForm.2.vb has full property bodies with the same names, and two members with the same name in one class will not compile. The full versions probably carry backing fields or side effects that the rest of the form relies on, so I keep those and drop the auto-properties here. I comment the lines out with a pointer to the other file instead of deleting them, so whoever reads this file later knows where the properties now live. I should check that no code depended on auto-property behaviour such as the default value, because the full properties may initialise differently.

CandidateSites and Distance are Private. The new handler and SiteList pieces reuse the form's existing routines rather than copying them. Private members are already visible across partial files of the same class, so the main reason to widen them is probably a caller outside frmMainForm, such as the SiteList user control. I choose Friend rather than Public because it keeps them inside the assembly and leaves the signatures unchanged, including the ByRef string bounds and the MileageFactor. Callers need to know that CandidateSites writes those bounds back through ByRef. A quick test should call Distance on two known coordinate pairs with the usual step values and check that the result does not change.

btnSelected is meant to turn yellow when selected DCs are used only as starting points, but clicking it has no effect. The simplest fix is to add btnSelected.Click to the Handles clause of btnCrossDockAnalysis_Click, so both buttons flip mUseSelectedSitesAsCandidateDCs the same way. A test should click each button in turn and confirm the flag and the colour toggle consistently. I also need to make sure no other handler is already wired to btnSelected.Click, because a second handler would toggle the flag twice on one click.